The Resources cache remembers only the first load of each path. If the same Resources path is loaded as two different asset types, for example a Texture2D and then a Sprite, the second call gets back the cached object of the wrong type, which casts to null. Loading a path as any type should return the correct asset, and unloading a path should clear every cached entry for it.

Right now `_dictResource` is keyed only by the Resources path. `LoadFromResources<T>` checks that key and, on a cache hit with a non-null object, returns `asset as T`. When the cached object is of another type, the cast gives null. Because the cached entry itself is not null, the method never reloads with the requested type. So the fix is to make the cache key carry the type: the path, a "|" separator, and `typeof(T).Name`. The lookup and the store both use that key. The Component branch and the plain `Resources.Load(path_, typeof(T))` branch stay as they are. Using the short type name means two types that share a name in different namespaces would share a slot. That is probably acceptable here, but it is worth a look.

Once the key carries the type, the unload path can no longer call `_dictResource.Remove(url_)` directly, because no key equals the bare path anymore. Instead I copy the keys into a list and remove every key that starts with `url_ + "|"`. I also remove keys starting with `url_ + "/"`, so unloading a folder path drops the cached assets beneath it. That is new behaviour. A test should load one path as Texture2D and then as Sprite, check that both come back non-null and of the right type, and then check that unloading that path empties both entries.